Several test classes each carry their own private copy of the code that runs a query and returns its first row (ImportadorTests, ClasificacionTests, SdapiStatsTests). The tennis results test in GeneradorProgramaTests builds the same thing inline. This duplication makes the tests noisy and easy to let drift apart. The aim is one shared way to read a single row in every test, with the assertions left unchanged.

At the moment, the tennis results test in GeneradorProgramaTests runs the Calendario query for idCompe 300, idCal 1 by building a DataTable and filling it through an OdbcDataAdapter on cn. It then asserts on dt.Rows(0). ImportadorTests, ClasificacionTests and SdapiStatsTests each do the same thing through their own private helper (Fila, or FilaCalendario), all bound to the class's cn field. I'm putting one public Fila(cn, sSql) in the BaseDatosPruebas module, next to Escalar, and taking the connection as a parameter so it doesn't depend on any class field. Every test then uses that one. Passing cn explicitly matches how Escalar is already called. A base test class would force the classes into an inheritance they don't currently need.

In this test I replace the inline block with one call to Fila and keep the five assertions on idEstado, ResLoc, ResL1, ResV2 and Clf exactly as they are. The behaviour should be identical. If the query returns no rows, Rows(0) still throws, as it did before. In ImportadorTests, one place only wants a single value (Fila(...)(0)), so I switch it to Escalar. The private helpers go away. The tests themselves are the check: they should pass unchanged.